The vale screen has no tuning knobs yet for several behaviours it needs: showing moments, a soft glow at night on dark themes (with its strength), opening a buddy to a share of the screen, and raising a stage to a share of the screen. Designers want to switch each on or off and adjust the sizes from a UI tune file under the keys "vale.moments", "vale.night-glow", "vale.night-glow-a", "vale.open-buddy", "vale.open-frac", "vale.stage-up" and "vale.stage-frac", without rebuilding.

The knob table lists every tunable value as a static readonly UiKnob, built with B for a switch with a default and F for a number with a default, a lower bound and an upper bound. The vale entries run in alphabetical key order, from "vale.journal-craft" through "vale.thought-hold". None of them covers moments, a night glow, opening a buddy or raising a stage, so whatever vale code draws these would have to hard-code its choices, and a tune could not reach them.

I am adding seven entries and putting each one in its alphabetical place, so the table stays easy to scan. The four switches, ValeMoments, ValeNightGlow, ValeOpenBuddy and ValeStageUp, all default to true. ValeNightGlowA is an alpha from 0 to 1 that defaults to 0.6. The two fractions, ValeOpenFrac at 0.5 and ValeStageFrac at 0.6, have a lower bound of 0.05 rather than 0, so a tune cannot shrink a panel to nothing, and an upper bound of 1, the whole screen. The glow probably only makes sense on a dark page, and the theme's new Dark check, which tests whether the background's weighted luminance is below 0.5, is the likely gate. I still need to check that the vale drawing code reads these knobs through UiLayout.K and KB and does not keep its own literals.

Tests should check that the untuned defaults come back from K and KB, in the same way the existing boot.splash checks do. They should check that a tune JSON naming these keys overrides the defaults, and that out-of-range fractions get held inside 0.05 to 1 if the layout code clamps to a knob's bounds.